Event data that names certain AI node classes by name does nothing at runtime. UAiScenePauseGame, UAiBackViewSelect, UAiPlayerTriggerEvent and a number of role, player and scene-data AI classes are among them. The factory that builds a node from its class hash has no entry for these classes, so it returns null and logs a "no find classHash ID" message. For example, a scene pause set up in event data never stops or resumes its map node. Every existing AI class should be reachable by name from event data.

The factory in UnityAIClass switches on an integer hash of the class name. Each case returns an instance: a fresh one for most classes, and a cached one for a few, such as s__UAiBuyUI. After the switch, a hash with no case falls through to the end, and the comment says callers get null and must check it. A group of classes that exist in the project have no case at all. So any event or group naming them silently drops the node and leaves only the "no find classHash ID" log line. The cause is a gap in the table, not in the classes themselves.

The fix is to add one case per missing class with its hash. Each case returns a new instance, not a cached static like the UAiBuyUI path. These nodes probably carry per-instance state such as parameters, timers or the target node, so sharing one would be wrong. The hash values must match whatever hash function the lookup side uses, so I need to compute them the same way and check there are no duplicates with existing cases. A duplicate case label would not compile, which at least catches collisions. Some names look odd, like UAiPlayerTiggerEvent next to UAiPlayerTriggerEvent, and UAiCollideBlockOld. Both spellings are real classes, so both get entries.

A test should build a fighter whose event data names UAiScenePauseGame. Parameter 0 should set nodeStop on the parent MapNodeSceneCtrl. A trigger carrying parameter 1 should clear it. The log should contain no "no find classHash ID" entry. A repeated stop/resume check on animator speed is worth adding while I'm there.